The "fade other" label in childActive is supposed to turn a light blue when parts are faded. Instead it shows as plain white or cyan, because the colour values are on the wrong scale. The label should show the intended blue so users can tell the fade state at a glance.

In childActive, when the fade branch runs, the text colour of fadeimg is set with new Color(0f, 150f, 255f, 255f). Unity's Color expects floats from 0 to 1, so components above 1 are effectively treated as full intensity. That gives cyan with full alpha, not the blue that the 0–255 numbers describe. The author clearly meant byte values. So I'll build the colour as a Color32 with the same four bytes (0, 150, 255, 255) and let the implicit conversion to Color normalise it. I could instead divide each component by 255 by hand, but Color32 expresses the intent directly and keeps the familiar numbers.

The existing JobTests assertion builds the expected string from the same wrong Color, so it passes against the bug. I'll change it to expect the string of (Color)new Color32(0, 150, 255, 255), so the test checks the normalised value that the label's text now reports. The checks that reset the label to Color.white stay the same.